Two name-handling bugs need fixing. A server bad word whose replacement is already in the built-in list (the server's "dumb" maps to "leaf") gets the wrong replacement, so each bad word should get its own replacement. A player with a stored name but no registration should be registered at launch under that stored name.

When merging the server's "Badwords" and "Naughtywords", the loop adds a replacement only if addNaughtyWords does not already contain it. The filter probably pairs the two lists by index, so when "leaf" is already present from the built-in list, nothing is appended for "dumb". Every later replacement then sits one slot off. Deduplicating the replacements is the wrong rule. I'll instead append the replacement whenever addNaughtyWords is shorter than BadWords, which is probably exactly when the matching bad word was just added. A skipped duplicate bad word then also skips its replacement. This assumes the two lists are the same length before the loop, which still needs a look.

The register request sends the local m_userName as "pName". At launch that field is probably still empty when the name comes from PlayerPrefs, so it should send GameManager._obj.m_userName. Tests should check that "dumb raj" becomes "leaf raj". They should also check that a stored "tester" produces a register log line with that uid and pName, and that P_REGISTEREDUSER is set to 1.